The gas cloud that the test scene builds for a side cannot be seen. A level test needs the player's own gas cloud, sitting in a soldier's line of fire, to be a visible cloud that the soldier shoots at. The scene builder should make the cloud visible.

Today the Gas helper in HeavyScene builds a hidden "Gas Attack" object with only GasAttack and Rigidbody2D. It then sets the tag and adds a trigger BoxCollider2D of size 1 by 6. Nothing renders it. A level test now places the player's cloud one unit ahead of a soldier, with zero velocity, and expects the soldier to fire at it. Whatever decides that a target is visible or shootable probably looks for a renderer, so a cloud without one is probably ignored. That still needs a check in the targeting code.

The smallest fix is to build the cloud with a SpriteRenderer among its components, next to GasAttack and Rigidbody2D. I could instead add the renderer in just that one test. But a cloud the player sees is what the game shows, so the builder is the right place. I'll also update the summary to say the cloud is visible. Existing gas tests should keep passing, because the collider and the tag are unchanged. The new test should show that the sentry still dies and that the player's health drops while its own cloud is in front.